Calling WriteData a second time on the same ParseLibrary instance does not build on the first write. After the first call, the instance points at the temp copy and still holds the old parsed library and offsets. A second batch of tracks should land on top of the first, in the original library file.

Right now WriteData reassigns this.file to the FileInfo of the temp copy under TEMP, and then copies that temp file over the original. The parsed lib and its diagnostics ranges, which WriteData uses as byte offsets into lib.hdr.fileData, still describe the file as it was before the write. A later call therefore works against the temp path and against stale offsets. Re-parsing on the same instance would also pile up a second copy of the diagnostics, because those lists are never cleared.

My plan is to keep this.file on the original path and use a local tempFile for the delete and create. After the File.Copy I refresh this.file and set lib to null, so the next call parses the written file again. I could instead patch the offsets in place, but that would be fragile. Each parse has to start the diagnostics lists anew. I also want the BinaryWriter disposed through using. The test makes a second call on the same instance and re-reads the file. It pins the track order 5, 3, 4, 1, 2, playlist 0 items 1 through 5, and five htlm records.